Combo texts in the in-game UI, and the hint or "perfect" texts in both game managers, must stay visible a full 1.5 seconds after the latest text appears. An earlier timer must never hide a newer text early. All three places should handle this the same simple way, without tracking and cancelling earlier timers.

Right now InGameUI keeps the last `Coroutine` in `_fadeCombo`. When a new text arrives, it stops that coroutine and starts a fresh `_FadeComboText`. GameManager and HoopGameManager do the same with `hintCO` and `SHowHintCO`, in every path that shows `perfectText`, including "Too Slow". This works, but each script has to hold a handle and remember to stop it before restarting. I would rather let every timer run to the end and decide for itself whether it is still the latest. Each call bumps a counter (`_combosShown`, `hintsShown`) and keeps its own value. After the 1.5 s wait it hides the text only if the value still matches. Older timers then finish without doing anything, which costs very little.

One ordering detail matters. The increment happens inside the coroutine before the yield, so it runs as soon as `StartCoroutine` is called. I will apply the same pattern in all three scripts so they stay consistent. A test should check three things. A single text hides after 1.5 s. A second text shown partway through stays up a full 1.5 s from its own start. The first timer's expiry does not hide it.